In TransformRunner, the "still running, not finished this tick" result is written as a bare -1 in several places: the block runner, the interpolation and pause statements, and the parallel statement. Callers test it with `< 0`. Readers must already know this convention to follow the code, and nothing ties the different return sites together. I want that meaning to have a single name used everywhere. Behaviour must stay exactly the same.

Right now RunBlock and RunStmt return a double. A value of zero or more is the time the statement used up. A value below zero means it has not finished yet. The "unfinished" value is written as the literal -1 in several places. One is the zero-length repeat cycle that never completes. Another is an unfinished statement ending the tick early. Others are an interpolation that has not reached its duration, a pause whose time has not elapsed, and a parallel block with a branch still alive. Each call site then checks `r < 0` or `e < 0`. The -1 carries the whole protocol, but nothing names it, so a reader has to work out what it means each time it appears.

My plan is a named constant, Running, defined once on the class, and every return of -1 is replaced with it. I keep the checks as `< 0` instead of `== Running`. Comparing doubles for equality is fragile, and the callers already accept any negative value. So Running has to stay negative, and -1 is the natural choice that keeps behaviour unchanged. Before I finish I still need to look for other returns of -1 or callers comparing against -1, probably in the rest of the runner or in its callers. Tests should confirm three things: an unfinished pause or interpolation still returns a negative value, a parallel block with one live branch still reports running, and a finished pause still returns its exact duration.